The alien spawning code passes bare integers (0, 1, 3, 4, 5, 6, 7, 9, 10) as the movement behaviour for each new alien. Nothing at the call site says what those numbers mean, and some pairings look odd at a glance, such as the sentry and the hunter. A reader cannot check whether the right behaviour is used without finding the movement switch elsewhere. Please make every spawn call name its movement behaviour, and keep the movement each alien gets in play exactly as it is now.

Right now every call to CreateAndPlaceAlien in the spawn logic ends with a literal integer that becomes the alien's move type. The bungee track, pit, wall, teleport, health, ammo, full-ammo and all the gem and powerup spawns pass 0. The spiker passes 4, the bird 5, the normal fighter 6, the fighter boss 9, the hunter 3, the sentry 7, the hell mine 10 and the wasp 1. The alien class reads these values in a switch on iMoveType, and elsewhere a partner alien is created with move type 2. The numbers only mean something when you look at that switch, and the spawn sites and the switch can drift apart without anyone noticing.

I want one set of named integer constants on the alien manager, one per move type, used both where aliens are created and where their movement is resolved. The alien class already uses case labels for the move type, so these names have to be compile-time constants. A static readonly field would not work in a case label. A C# enum would fit the idea, but iMoveType and the CreateAndPlaceAlien parameter are plain ints, and spawn sites also pass computed ints such as ChanceForGem for the alien type. Switching the move type to an enum would mean casts at every boundary for no behaviour gain. Named const ints on cAlienManager keep the signatures unchanged, and outside the manager they read as cAlienManager.MT_WASP and the like.

The names must follow the behaviour the number selects, not the alien that happens to use it. So 0 becomes MT_NONE, 1 MT_WASP, 2 MT_PONG, 3 MT_BOOMBA, 4 MT_SLOWHOME, 5 MT_BIRD, 6 MT_FIGHTER, 7 MT_HUNTER, 9 MT_FIGHTER2 and 10 MT_BOOMBA2. This is why the hunter spawn gets MT_BOOMBA and the sentry gets MT_HUNTER. It looks mismatched, but those are the values they use now, and renaming must not quietly change how either of them moves. If the pairing is wrong, that belongs in a separate decision. The fighter slot at level 30 and above chooses between the normal fighter and the boss, and both branches have to map to the same constants as the plain fighter and boss cases. The gem and powerup spawns compute the alien type from an offset, but their move type is a plain 0 and becomes MT_NONE.

Beyond this file, the alien class should switch on the same constants, starting with the wasp case and the move type 2 partner. That work touches other magic numbers too. Effect ids like 12, 20 and 23 probably deserve the same named treatment on the effect manager, and the overlap scan that walks a hard-coded 200 slots should use the manager's capacity instead. Any remaining case labels in the movement switch still need a look, so that no bare literal is left beside a named one with the same value.

Edge cases are about values, not logic. Each constant must equal the literal it replaces exactly. A silent off-by-one would give an alien the wrong movement with no compile error. Value 8 does not appear at any spawn site here, so I should check the switch before I assume it is unused or give it a name.

A test should pin down behaviour, not spelling. For each spawn branch, including both outcomes of the boss roll and the three pickup choices, the created alien's iMoveType should equal the integer it got before. A small check that each MT_ constant has its expected numeric value also guards against later edits renumbering them.